The data-access class for BelriniaQAQnPromptCtrl no longer builds against the current version of the shared DAL library. The way it asks for an equality match in its where-lists (when updating, deleting, or reading a prompt control by its ID, and when listing controls for a prompt and question) no longer matches the library's operator enumeration. The class should compile again and still filter rows exactly as before. Otherwise the inspection app cannot be built or shipped.

Every method in this class builds a DALWhereList and adds a condition with Operator.Equals. The update method keys on QnPromptCtrlID from the passed object. The delete and single-row read methods key on the QnPromptCtrlID argument. The cursor method that lists controls adds two conditions, QnPromptID and QnID. The DAL library these classes compile against has probably renamed its equality member to Operator.EQ. A member literally called Equals on an enum also sits awkwardly beside object.Equals, which may be part of why it was renamed. Until the call sites follow, the file won't build.

I'm only swapping the operator token. The column names, the values passed in, the table name and the surrounding try/catch stay as they are. I'm not adding a local alias or an extension that maps the old name. That would leave this class out of step with its sibling classes, which need the same rename on their QnPromptID, QnID, QAFormID and RegID filters. Some siblings also pass a plain 0 where they used DALCompType.None, or add that argument to date parameters, and one drops unused usings. I still need to check whether any other caller in the project uses Operator.Equals, and whether the enum has other renamed members.

The risk is behavioural, not syntactic. EQ has to produce the same equality comparison Equals did. If it didn't, an update or delete keyed on QnPromptCtrlID could touch the wrong rows or none at all. A test should insert a few prompt controls and then check four things. Update changes only the row whose QnPromptCtrlID matches. Delete removes only that row. The single read returns it. The QnPromptID and QnID listing returns only rows matching both values.